The course hole details endpoint no longer fits the reworked model and login session. It filters on the wrong identifier from the login info and on old hole-detail property names. It should return the logged-in course's hole markers for the map again.

GetCourseHoleDetails takes the course ID from LoginInfo.CourseUserId, finds the "O" coordinate-type GF_CourseBuilder row for that course, then filters GF_CourseBuilderHolesDetail on CourseBuilderId against courseBuilderID.Id. The login info now keeps the course under CourseId, next to UserId. The entities name their keys ID and CourseBuilderID, the same as the neighbouring CourseAdmin code that filters hole details by CourseBuilderID. So the lookup is keyed on the wrong value and the property names no longer match. The fix is to read LoginInfo.CourseId and use CourseBuilderID and ID.

I keep the rest of the method as it is: the null guard when no builder exists still returns golfers as null, and the projection of HoleNumber, Latitude, Longitude and DragItemType is unchanged. A test should log in as a course user with a course ID, seed a builder with CoordinateType "O" and a few holes, and check that only that builder's holes come back. It should also check that golfers is null when no builder exists. Other callers of CourseUserId probably need the same rename.